If a submenu is reopened while its hide animation is still running, or still waiting out its hide delay, it often disappears anyway. It can also end up half-faded or be disabled right after showing. Reopening should cancel any pending hide, so the menu stays fully visible and interactive, and callers should no longer see it reported as mid-transition.

When the menu hides with animation, the code sets isTransitionAnimationOnGoing to true and starts DoHideAnimationAfterDelay with hideDelay. The coroutine handle is discarded. Judging by the comment, the fade's TweenAlpha then calls DisableMenu through its onFinished callback, which is what eventually clears the flag. The show path's else branch only writes visibleAlpha and visibleScale onto the UIPanel and transform, and repeats them 0.05 s later. None of that touches work already in flight. The delayed coroutine can still start the hide tweens afterwards, or a running TweenAlpha/TweenScale can keep overwriting alpha and scale and then fire DisableMenu. The result is a panel that is shown and then vanishes.

I'll keep the Coroutine returned by StartCoroutine in a field so the show path can stop it and null it out. Calling StopAllCoroutines instead could kill unrelated routines on this behaviour, such as the 0.05 s re-apply. I'll also detach DisableMenu from the TweenAlpha's onFinished and disable both tweens so they stop driving the panel. After that I reset isTransitionAnimationOnGoing to false and apply the visible values. The tweens may be missing, so each needs a null check. I'm assuming the hide path adds DisableMenu with that same callback; that still needs a look. A test should hide and then show within hideDelay, and also hide and then show mid-fade. In both cases it should check that the menu ends active at visibleAlpha and visibleScale, with the flag cleared and DisableMenu never called.